When the reactor's flow data is updated before the selected basis (mole, mass or standard volume) has its output flow populated, the update step runs anyway and works from empty results. It should skip the update until that output data exists, so flows aren't reset or corrupted.

Right now the "Before Update Data" section goes straight to reading the child ids of @main.Input.FLOW and rebuilding from them. It never checks whether the output flow for the basis picked in MMOptionGroup1_MultiMap has any children. When results haven't been produced yet, probably right after setup or before a run, the output side is empty. The update then proceeds on missing data.

I'll read SelectedItem from the CxvMultiMapPropertyData. I'll map the Mole, Mass and StdVol display resources to @main.Output.MOLEFLOW, MASSFLOW and STDVFLOW. If the ValueToOptionArray of that path's child_ids is null, I return early. I'm guarding only on null, not on an empty array, to match what ValueToOptionArray yields for absent data. If the selection matches none of the three, the path stays null and the existing behaviour is kept, so I don't block on an unknown basis. A test should cover two cases: an empty output for the chosen basis leaves the input flows untouched, and populated output still updates as before.